On the service order head screen, the part search on the "Anlage" tab does not work. When I type a term such as the object's name and start the search, the database rejects the query with an "ambiguous" column message, so no object can be picked for the customer. The search should return the customer's objects and let me choose one. The chosen object's id should then appear in the order head. Without this, service orders cannot be linked to the equipment they concern.

The object part search builds its WHERE clause by adding one OR'ed LIKE condition per column: ObjectName, ObjectNumber, SerialNumber, CompanyName1, Description, IdAdress, CompanyName2 and so on. The query joins tblAdress, aliased A, with tblObjects. Every column name is bare, so a name that exists in more than one joined table has no single meaning. CompanyName1 is the one the database complains about, and that fails the whole search before any row comes back.

The smallest fix that matches the query's existing alias is to qualify that condition as A.CompanyName1, since the company name belongs to the address. I prefer this to rewriting the clause or dropping the company name from the search, because users probably rely on finding objects by customer name. I still need to look at the other unqualified columns in the same builder, such as IdAdress, Description and CompanyName2, and at the query's join, to be sure none of them clashes once the tables are combined.

A test should go through the real path. I seed address 4711 with an object named "Heizung" and one detail line. I open a service order on the merchandise document screen with RecordAdd("4711") and open the search from btnSearchObjectDetails_Click. Then I enter "Heizung", search and confirm. The test should assert two things: none of the captured dialog texts contains "ambiguous", and ptxtIdObject in the head dialog reads "1". The dialog is then cancelled so that nothing is saved.